The main screen's code no longer builds against the current versions of the shared control, branding, session and logging libraries. It still uses the old ribbon tab strip members (`RibbonItems`, `MenuDropdownItemClicked`, `FindMenuItem`), `BrandingSettings.GetValue`, the `ThemedLinkLabel` type, `TabChangedEventArgs`, the global `AppContext` action gates, and a `Utils.Log` overload that takes an event category. The screen needs to compile and keep working as it does now. The ribbon must still dispatch actions and find its special items, the "powered by" branding link must still appear and open, and switching workspace tabs must still switch workspaces or reopen the current action gate.

The constructor fills `ribbonTabStripItems` and assigns it to `advancedTabStrip1.RibbonItems`. It then hooks `MenuDropdownItemClicked` to `ActionRegistry.ActionDispatcher.Execute` and looks up four items by id with `FindMenuItem`. `UpdateBrandingLink` reads the powered-by name and URL through `BrandingSettings.GetValue`. `OnBrandingLinkClicked` casts the sender to `ThemedLinkLabel`. `OnSelectedTabChanged` takes `TabChangedEventArgs` and reads `e.NewTab?.Tag`, and when it falls back to opening the current action gate it reaches it through `global::AppContext.ActionGates`. `AutoSaveWorkspaces` logs its start and finish messages with `EventCategory.Workspace`. All of these point at members and types that the updated libraries now expose under different names or shapes, so the file no longer compiles.

Some sibling screen files bridge renamed types with `using` aliases, for example aliasing `CacheBridge` to the session inactivity monitor. I considered that approach here. However, most of what breaks in this file is members rather than types: `RibbonItems`, `FindMenuItem`, `NewTab` and the category argument to `Utils.Log`. An alias cannot rename a member. So I am editing the call sites directly.

The new names map over as follows:
- `Groups` replaces `RibbonItems`, and `ButtonClicked` replaces `MenuDropdownItemClicked`. I am assuming it still carries an `ActionEventHandler`.
- `FindItemById` replaces `FindMenuItem`.
- `TradeHistory.BrandingManager.FindRuleText` replaces `BrandingSettings.GetValue`.
- `AdvancedLink` replaces `ThemedLinkLabel`.
- `AdvancedControls.TabItemPair` replaces `TabChangedEventArgs`, with `RightTab` standing in for `NewTab`.
- `Core2.AppContext.AppSession().ActionGates` replaces the global `AppContext.ActionGates`.

The logging calls simply drop the category argument.

Several of these need care.
- **Lookup order.** The comment above the lookups says the items must be assigned before the lookups run, and the same holds after the rename. `Groups` has to be set before any `FindItemById` call, and I am updating the comments to the new name.
- **Ids that may return null.** Three of the looked-up ids, "ACCOUNT_CLOSEALLPOS", "ACCOUNT_CLOSEALLORDERS" and "PANELS_ASSET_BALANCES_PANEL", are not added by this method. So `FindItemById` may return null for them, just as the old lookup could. The rest of the file must keep tolerating null in those fields.
- **Tab direction.** I still need to confirm that `RightTab` on `TabItemPair` really means the newly selected tab rather than the previous one. If it does not, the method would quietly compare against the wrong workspace. The null-conditional on `RightTab` and the `as DockPanel` cast stay, so a tab without a `DockPanel` still takes the gate-opening branch.

Outside this file, I need to check two things:
- Whoever subscribes `OnSelectedTabChanged` must now raise an event whose delegate takes `TabItemPair`.
- `workspaceTabStrip.brandingLink` must actually be an `AdvancedLink`. Otherwise the cast in the click handler throws at run time instead of failing at compile time.

`FindRuleText` probably returns null or empty for a missing rule the way the old getter did. The `string.IsNullOrEmpty(name)` check depends on that to hide the link, so I should confirm it. The handler's guard on `Links.Count > 0` still covers a name with no URL.

Dropping `EventCategory.Workspace` means autosave messages lose their workspace category. Anything that filters logs by that category would stop seeing them, so it is worth checking whether such a filter exists. The try/catch around `CurrentWorkspaceFileSave(false)` and the `Utils.Log(ex)` call are unchanged.

A test should check these behaviours:
- After construction, `FindItemById("PANELS_NAMEMAMMANAGERPANEL")` returns the ribbon's item, and the ids not added by this method come back null unless supplied elsewhere.
- Clicking a ribbon button reaches `ActionDispatcher.Execute`.
- Selecting a tab whose tag is not a workspace, or is the current one, opens the current action gate.
- Selecting a different workspace tab switches the workspace.
- The branding link is visible only when a name is configured.
- Clicking the link with no URL does nothing.